On the HBCU300 the configuration screens do not behave with real controller data. The protection number boxes (总电压过高, for example) should show the value read from the controller, such as 2900, and should accept edits up to the track range. Opening BMU设置 and then moving to another node must not write over BMU rows nobody touched. The 模块校准 node should read and write the calibration words at 9000.

Today EditConfig_ shows CValue / CNTScale in numValue, but the box keeps NumericUpDown's own default range, so a controller value like 2900 is probably clamped before anyone sees it. The view label also starts with the literal text "CView", and designers assign that same placeholder, so it appears as if it were a real value. I want CTrackMin and CTrackMax to set the number box range (scaled by CNTScale) and the CView setter to ignore the "CView" placeholder. A separate EditConfigTests case checks that the placeholder yields an empty view.

Calibration is tied to one screen: frm_Adjust hard-codes the CompanyJZ names and Addr_CompanyJZ. Copying it for the HBCU300 would duplicate the JZCSFlag/ReadJZData timer logic and the write rule that skips unchanged words by storing 65535. Instead I'll move that logic into a reusable AdjustPage that takes the names, the part's JZCSData and JZDataBuf, the base address and the button text. frm_Adjust becomes a thin subclass, and ConfigPage uses AdjustPage.AddRow. In the tests, one fills holding 9000–9020 with 1000, waits for the fourth row to read 1000, changes it to 1050, clicks the button (row 0) and runs one Main_Cycle; only word 9003 should change. Another opens BMU设置, navigates to BCU实时数据 and writes config, then checks that holding 2103 for 6 words still reads the values it held before.